The admin-only modules, batch invitations and the session monitor, have no UI tests. AuthMange opens them only to an administrator on the trial company, and the existing management tests run as agent1. I want tests that sign in as admin and drive these forms the way the main window hosts them. They should reuse the existing hosting and reflection helpers rather than copy them.

The management test class has private static helpers. Pump runs the message loop until a condition holds or the timeout passes, since the modules load on background tasks. Field and Call reach instance members, public or not, through reflection. Host builds a borderless page inside a window that exists before the module is created, as the main window does. It also sets up the exception handling that keeps a paint error under Mono from closing every form. The new admin test class needs all of this. Duplicating Host would split that hosting and exception-handling setup in two places. So I am making these four helpers internal. The other class can then pull them in with a using static on ManagementTests. Their signatures and bodies stay as they are.

The new class has to share the "ShellBllGlobal" collection because it signs in through LoginManager and swaps the static _login held by StandIn. On dispose it unlocks admin's profile and then the held login's profile. Then it signs agent1 in again and stores that login back, so later tests keep their user. Its tests should pin down two things. A batch invite confirmed from MassInventConfirmForm should appear in Dgv_Tasks after a refresh. The monitor should list a live session.